When the queue runs two calls at once on two call managers whose accounts are configured with the same RTP port, both calls can offer the same port in their SDP. Each simultaneous call should offer a port of its own so that media does not collide.

A MediaManager probably starts from the account's configured RTP port when it sets up a call. It then picks a port that looks free. Two managers doing this at the same moment can both see the same port as free before either binds it, so both SDP offers carry the same media port. The cleaner fix is to reserve the port at the moment it is chosen. That can be a socket that is actually bound or a shared, locked allocation across managers. Checking availability again later would still leave the race open. EndCall has to release the reservation so the port can be used again. It also still needs a look whether disposing a manager without ending the call leaks the port.

The test pins down the case directly. It builds two CallManagers from accounts that both use port 5999, puts a MediaManager on each and calls NewCall on both. It then asserts that the first media port in each GetSDP offer differs. Cleanup ends both calls and disposes both managers in a finally block, so a failure does not hold ports for later tests.